The legend's multi-selection context menu has no working way to export a selected layer's data. A single layer's own menu already offers data export. The aggregate menu should expose the same action, act on the first selected layer, and enable or disable itself correctly as the selection changes, like the other legend actions.

This view model builds one DelegateCommand per legend action. Each command forwards to the matching command on the first item of _selectedBaseLayers and is gated by an IsCanXxx property: zoom, remove, visibility, properties, show in folder, object filtering and feature list. There is nothing for export, even though each layer exposes ExportDataCommand. I want to follow the same pattern: create _exportLayersCommand in the constructor, delegating to _selectedBaseLayers[0].ExportDataCommand, with IsExportLayers as the can-execute predicate. That predicate, the field and the public command property probably still need a look or have to be added alongside. Indexing [0] is only safe because can-execute should be false when nothing is selected, so IsExportLayers needs to guarantee that.

The easy part to miss is RefreshLegendCommands. It raises OnCanExecuteChanged over a fixed array of commands, so the new command must join that array. Otherwise the menu item keeps a stale enabled state after the selection changes. A test should select one exportable layer and check the command is enabled and invokes that layer's ExportDataCommand. It should also check that clearing the selection and calling RefreshLegendCommands disables it.